The rank data path in FileMgr hard-codes the number 7000, which only matches the game label by coincidence. If someone changes iGameLabel, the rank file path silently keeps pointing at the old game's file. The path should follow the game label automatically, and its doc comment should stop describing the duplicated literal. The JSON load and save loops also reuse names like `i` and `j` for JSON objects, which is easy to misread as loop indices. They should be renamed so the code reads clearly. Behaviour should not change.

Right now strRankDataPath is built as "Output/RankData_Game" plus the literal 7000. The doc comment even admits this is the same number as iGameLabel. That constant sits a few lines below with the value 7000, so the two only agree because someone typed the same number twice. The fix is to interpolate iGameLabel itself. Because iGameLabel is a const, a field initializer can use it even though it is declared after the field, so no reordering is needed. The resulting string stays "Output/RankData_Game7000" as long as the constant keeps that value. The field name and its readonly status stay the same, so callers should not be affected, though a quick check of other uses is cheap. I also update the summary comment so it no longer describes the duplicated literal.

While I'm in the file, the naming in the JSON loops is confusing. In LoadShooterDataSetting the foreach variable is a JObject called `i`. In the save loop, `i` is the integer index and the JObject is `j`. Anyone reading both methods sees `i` meaning two different things. I'm renaming the JObject to `entry` in both places. This is purely a rename: the keys "Name", "Score" and "Rank" and the int.Parse calls stay exactly as they are. The shared tShooterData copy stays too, as does the append into Game_Mgr.ShooterLists. I'm not touching the known quirk that loading twice appends duplicates, because that is outside this cleanup.

A test should pin strRankDataPath to "Output/RankData_Game" followed by iGameLabel's value. It should also check a save-then-load round trip, confirming that Rank, Name and Score come back unchanged for a small list.